During startup, login can begin while the table, UI prefab, atlas, sound, mission and ground-edge loads are still running, because only the particle load is waited on. Login sends the tables' MD5s and progress data gets cleaned up afterwards, so login must not start until every one of these startup loads has finished.

Right now the startup coroutine in Main fires off TableManager.LoadData, UIManager.LoadAllUIPerfab_FromLocal, TextureManager.LoadAllAtlas_FromLocal, SoundManager.LoadAllSound_FromLocal, MissionManager.LoadMission and SceneManager.LoadAllGroundEdgePerfab_FromLocal without keeping their handles. Only ParticleManager.LoadAllParticle_FromLocal is yielded on. If any of the others runs longer than the particle load, the code carries on to UIManager.PreOpenUI and then login. Login can then send table MD5s that are not computed yet, and CleanupProgressData can drop a loader's progress while that loader still needs it.

I want the loads to keep running in parallel rather than be chained one after another. So I'll keep the StartCoroutine calls as they are, store the returned Coroutine objects in an array, and yield on each one after the particle load. Yielding on a Coroutine that has already finished resumes at once, so the loop costs nothing when the loads are fast, and the total wait is still roughly the slowest load. I should check how a loader ends if it fails, since a coroutine that never finishes would now block login. A test should confirm that login and progress cleanup only happen after every loader has completed, even when one is slowed down on purpose.